Today LoggerManager only keeps messages in its own lists and writes them to the application log. A UI has no way to react live when a message is logged or when an operation's progress advances. Callers should be notified as each message is written and as steps complete, so they can show a live log and a progress display.

Right now every message goes through the private Write method. It hands the text to TimexLog.Application.LogMessage unless SkipLogToFile is set. Step progress only bumps StepsDone on the operation at the top of the operations stack, and nothing outside hears about either. I plan to raise a message notification at the start of Write, before the SkipLogToFile check, so subscribers get every message even when file logging is skipped. After StepsDone is bumped, I will report progress with the current operation's Description, StepsDone and StepsCount. This only happens when the stack is not empty, because with no operation there is nothing to report.

I will make the class partial and keep the event and the progress hook in the other part. That keeps this file focused on the bookkeeping. A test should check that a subscriber sees a message even with SkipLogToFile set, that progress carries the updated count, and that nothing fires when no operation is active.